The picture-browsing and watchdog screens are full of bare numbers. The nine-pictures-per-page size is typed out in several loops and server requests across multiple windows. The time-picker kinds (period start, period end, daily start, daily end) are passed and checked as 0–3. The version-check results are compared against 1 and 2. Nothing ties these copies together, so a change to one can silently disagree with another, and a reader has to lean on comments to learn what each number means. I want each of these values to have one named source that every screen uses, with no change in behaviour.

Right now this window hard-codes 9 in three kinds of places. It is the loop bound that wires up the picture cells under "OperationPan/picGrid". It is the page size in the GetPictureList call that runs when the wrap reaches a new item. It is also the page size in the three up-front requests for pages currentPage + 1 to + 3. The four time-picker handlers set ctp.timeType to 0, 1, 2 and 3, and the code that reads the picker's reply parses info[0] and branches on the same four integers. Only a comment says what they mean: 0 period start, 1 period end, 2 daily start, 3 daily end.

The problem is duplication, not a wrong value. The other picture windows and the page item that fills nine UITextures repeat the same 9. The version-update screens compare GameData.versionUpdateResult and CheckIsNeedUpdateVersion against 1 and 2 in the same bare way. If the page size or the meaning of a type code changes in one place, nothing forces the others to follow.

I'll put the page size in one constant, GameData.PIC_PAGE_SIZE, and use it for the cell loop and every GetPictureList call here and in the sibling windows. For the picker kinds I'll use a TimeType enum with StartTime, EndTime, BeginTime and StopTime. Because ContextTimePicker.timeType stays an int and info[0] is still parsed with int.Parse, I'll cast with (int)TimeType.X on both the sending and the receiving side. I won't retype the field in this pass: the picker window and whatever builds info probably also use the raw int, and that needs a look before I change its type. The version checks get a CheckVersionResult with NeedUpdateForce and NeedUpdateGentle. Those comparisons drop the bare literals, so versionUpdateResult and the return type of CheckIsNeedUpdateVersion have to become that type wherever they are declared and assigned.

Behaviour must stay exactly as it is, so the named values have to match what they replace. PIC_PAGE_SIZE must be 9. TimeType must number its members so that StartTime is 0, EndTime 1, BeginTime 2 and StopTime 3. The naming pairs "Start/End" with the period fields (f_ and b_) and "Begin/Stop" with the daily fields (u_ and d_), so the order matters and I'll declare explicit values rather than rely on position. NeedUpdateForce and NeedUpdateGentle must keep 1 and 2, along with whatever other results exist, so stored or compared values don't shift.

Two edge cases matter. First, the cell loop calls GetChild(i) up to the page size, so picGrid in the prefab still needs at least that many children or GetChild throws. The constant is only safe to change together with the prefab. Second, the comments that say "nine" stay true only while the constant is 9. I'll leave them, since they describe the prefab constraint, but they are worth rewording later.

A test should check that PIC_PAGE_SIZE is 9 and that the TimeType members have the integer values 0 through 3 in the order above. It should check that each of the four picker buttons sends the matching type. It should also check that a reply whose info[0] holds each type writes to the right set of fields: year through minute for the two period types, hour and minute only for the two daily types.